In LabelsScript10, the "Cops are after You" label and the "Im here" debug message spell out full names like UnityEngine.GUI.Label and UnityEngine.Debug.Log. Nearby code uses the short forms. This is part of a wider cleanup of leftover clutter across the scripts. It should read consistently, with no change in what the game does.

In the branch where activateFinalPoint is false, OnGUI-style code draws the chase warning with a fully qualified UnityEngine.GUI.Label call. The other branch logs "Im here" through UnityEngine.Debug.Log. The surrounding code already calls PlayerPrefs, Vector3 and SetActive without a prefix. So the full names are probably redundant, assuming the file imports UnityEngine; I still need to confirm that. The only real risk is if the file also imports System.Diagnostics. Then a bare Debug would be ambiguous with System.Diagnostics.Debug and fail to compile, so I'll check the usings before shortening.

I'm keeping the change to a rename only. The Rect math, the message text and guiStyle stay the same. The same pass tidies other scripts in this cleanup, like a stray double semicolon, an unused cast variable, needless default(Color) initialisers, and split declarations in DB. There's no behaviour to test here. A clean compile and seeing the label and the log still appear in that branch is enough.